The SRI (Ecuador) processing class gets the document type wrong for anything other than the last type checked. Only "notaDedito" survives the lookup, so a factura, comprobanteRetencion, notaCredito or guiaRemision ends up with an empty type code. Separately, the shared log text carries over between calls and between concurrent requests, so one request's log can contain another's entries. Each document must keep its own codDoc, and each call to Procesar must start with a clean log that belongs only to the thread handling it.

The document-type lookup runs five assignments to codTipoDocumento in a row: factura, comprobanteRetencion, notaCredito, guiaRemision and notaDedito. Each one uses a ternary whose fallback is string.Empty. So when a later path is missing from the XML, it overwrites whatever an earlier path found. Only the last check, notaDedito, can leave a non-empty value. For a factura, the first line sets the code correctly and the next line wipes it. That is the whole cause of the empty type code.

The smallest fix keeps the first assignment as it is, with its string.Empty default. Each later line then falls back to the current codTipoDocumento instead of string.Empty. I thought about an if/else chain, or looking at the root element name, but keeping the existing pattern makes this a small change that is easy to review. If more than one path matches, the last match wins. A valid document has a single root, so that should not happen. I leave the "notaDedito" spelling alone because I am not sure the XML doesn't actually use that name. The versionDocumento line only reads "factura/@version", so other document types get an empty version. That still needs a look, but it is outside this fix.

For the log, the field is a private static string that accumulates text. Under concurrent requests every thread appends to the same string. Nothing visible resets it, so it also grows from one call to the next. Marking it [ThreadStatic] gives each thread its own copy. Resetting it to string.Empty at the start of Procesar clears what is left from an earlier request on a pooled thread. With [ThreadStatic], the field initializer runs only once, on the first thread that touches the class. Other threads start with null, so the explicit reset in Procesar also covers that. Helpers that append to log presumably run on the same thread as Procesar, but that is worth checking. The other statics, such as EnvironmentURL, RutaLog and GuardarLog, stay shared. InicializarParametros still rewrites them on every request.

Tests should feed one XML per document type and check that codTipoDocumento equals that document's codDoc. Another test should run Procesar twice, and also from parallel threads, and confirm that each log holds only its own request's entries.